The Iugu integration service keeps its default authorization headers in a private field whose name, `_headersWithApíKey`, carries an accented "í". The same slip shows up elsewhere in the codebase as stray accents and misleading names. The field should be spelled plainly so that people can search for it, type it without special input, and read it without tripping over the accent. Nothing about what the service sends to Iugu or how it builds its headers should change. This is a readability and maintenance fix only.

The service builds a dictionary once in its constructor. It reads `IuguApiKey` from configuration, appends a colon, base64-encodes the result and stores it as a Basic `Authorization` entry. That dictionary lives in `_headersWithApíKey`, and every call that does not act as a sub-account passes it to the base class helpers: `CobrancaDireta`, `ConfigurarSubConta`, `ConsultarFatura`, `CriarSubConta` and `TransferirValor`. The name has an accented "í" in "Api". C# accepts it, so it compiles and runs, but it is easy to mistype, awkward to grep for, and looks like an error to anyone reading it.

There is nothing to fix in behaviour. The problem is the identifier itself. The field is private, so renaming it to `_headersWithApiKey` cannot reach any caller outside the class. Each reference inside the class still has to move together, and that includes the comment in the constructor that names the field, where it warns that a later change to `IuguApiKey` in configuration does not reach the cached headers. I want that comment to keep pointing at the right name, because the point it makes still holds after the rename.

One could also rework the header handling: build the headers per call, as the summary of the helper says it does for per-user tokens, or re-read the key on each request. That would change runtime behaviour, and it goes beyond what is being asked. I keep the single construction-time dictionary exactly as it is and change only the name. That keeps the review trivial, and the Authorization value that goes out stays byte-for-byte the same.

The same clean-up runs through other files at once. `ÀccountNumberFormat` on `BankList` becomes `AccountNumberFormat`, along with its one initializer for Banco do Brasil. `CustomerValidation<T>` becomes `PaymentValidation<T>`, since it constrains on `PaymentCommand`. `IBriefingImage` becomes `BriefingImage`, since it is an abstract class and not an interface, and `FloorplanImage` and `RoomPicture` now derive from it. A couple of doc comments also get corrected. The `Errors` comment now says the twin class sits in the Iugu namespace rather than the same namespace. The `adreess` comment now talks only about the property name, which sets the JSON field. Those public renames could have more users than the lines I am touching, such as validator subclasses, mappings, or anything keyed on the class or property name. They still need a search across the solution before I call this done. `BankList` in particular may end up serialized somewhere, where the property name would matter.

On edge cases for this file: since the field is private and only referenced in this class, a missed reference in code would simply fail to build, so the compiler catches any slip outside comments. I should still check the file for other spots that use the accented spelling, such as sub-account helpers outside the hunks I am editing.

For tests, the useful thing to pin down is that the default header is unchanged. Build the service with a known `IuguApiKey`, capture the headers handed to the HTTP helper for a call such as `ConsultarFatura`, and assert that the `Authorization` value is "Basic " followed by the base64 of the key plus a colon. A test at that level does not depend on the field name, so it would stay valid across this rename.